Several scripts declare a throwaway local boolean set to true, named flag, temp or val, only to compare other booleans against it. Readers have to check what the local holds before they can follow a condition. Each check should state its intent directly, with no change in behaviour.

In Change_camera.Update, a local flag is assigned true and then used twice: once to compare LevelSelectionManager.sound before the click sound plays, and once to compare camera_scene.active when choosing the view. The same pattern, under the names temp or val, appears in the Update methods of GameWin, LoseScreen and WinScreen, and in Start, Update and OnCollisionEnter of Car_parked. The local never changes after it is set, so each comparison already means "== true". The indirection only adds noise, and a reader has to confirm the local is never reassigned.

I am replacing each use with the literal true and deleting the local. The other option is to drop the comparison entirely and test the boolean alone, which would be tidier. I am staying with "== true" because the surrounding code already writes checks such as winscreen.active == true, so this keeps the style consistent and the edit small. Behaviour should stay exactly the same, so the things to check are that sound still plays only when sound is on and that the camera toggle and collision branches behave as before.